The helper that spells a number out in Turkish words, used for amounts on documents, is hard to follow. Its private worker method uses cryptic names: `nn` for the input text, `fin` for whether the currency suffix is appended, `tt` for the comma position, and `p` and `row` for the running value and the digit group being handled. Anyone changing or reviewing the conversion has to reverse-engineer what each name means. The variables should be renamed so the method explains itself. Output must stay exactly the same for every input, currency code and suffix setting.

`NumberAsWordInternal` takes the number as text and looks for a comma. If there is one, the part before it is parsed as the whole value. The part after it is padded to two digits when only one digit follows the comma, then parsed as the decimals. It then peels off millions, thousands, hundreds, tens and ones in turn. For millions and thousands it recurses with the suffix flag false. For hundreds and tens it indexes `NumberNames`. It skips the leading word when the thousands or hundreds count is exactly one, so the output is "BİN" and "YÜZ", not "BİRBİN". At the end, if the flag is set and something was written, it appends the currency.

The problem is purely naming. `p` is the whole part being consumed, `row` is the count of the current unit, `tt` is the comma index, `nn` is the numeric text, and `fin` really means "append the currency". I'll rename them to `wholePart`, `count`, `commaIndex`, `numberText` and `appendCurrency`. I'm deliberately not restructuring the cascade into a loop over unit sizes. The millions and thousands branches recurse while the hundreds and tens branches use the lookup tables. The skip-when-one rules also differ per unit. Folding them together would risk changing output for exactly the cases people rely on. A rename is reviewable at a glance.

The parameters are renamed, and the method is private, but named-argument call sites inside the class would break. The recursive calls pass `false` positionally, which is fine. I still need to check the other calls in the file for `fin:` or `nn:`. Behavior that must stay identical includes the single-digit decimal padding, the `currencyCode == "TL"` branch with its leading space, and the `sb.Length > 0` guard for zero. Any call site in this file that passes the old parameter names by name still needs a look.

Tests should pin the output for values such as 0, 1, 100, 1000, 1100, 2000, and one million plus remainders. They should also cover inputs with one- and two-digit decimals, each with appendCurrency on and off, for TL and for another code. Comparing against the output before the rename would confirm nothing moved.